The playlist edit dialog has a helper with an unclear two-letter name, `uw`. It turns blank input into null and otherwise trims the text, and the password field is saved through it. A reader cannot tell what it does without opening it. The name should say what the helper does, and behaviour must not change.

In PlaylistEditDialog, `uw` is an internal static helper. It returns null when the string is null, empty or whitespace, and otherwise returns the string trimmed. The save logic calls it once for the password: when PassPanel is visible, the password is run through it, and when the panel is hidden the password is set to null. Its doc comment already describes the behaviour, but the name says nothing. The username and MAC lines nearby do the same thing inline with pattern matches. I could fold those into the helper too, but I am keeping this to a rename only so the behaviour stays exactly the same. This sits with other readability renames elsewhere in the project, such as grid to dock and b to found.

I am naming it `TrimmedOrNull` because that states its result. Since the helper is internal, other code in the assembly, tests included, might reference it, so I still need to search the whole project for `uw` and update any callers. A test should pin down that whitespace-only and empty input give null, and that padded input comes back trimmed.